When a player logs in with Facebook from the settings panel, their saved progress is ignored. A fresh default profile is seeded from the Facebook name and picture every time, so returning players lose their data. Facebook login should load the player's existing stored data and create default data only for players who have none.

In PanelSettings, OnFacebookUserAllDetailsAquired handles a successful Facebook details fetch. It stores profilePictureLink and then calls DataManager.Instance.InitDefaultData with the Facebook id, first name and picture link. That overwrites whatever the server holds for that id, which is why returning players see reset data. The login screen's handler of the same name has the same flaw, so I'm fixing both together.

The fix is to call DataManager.Instance.FetchUserDetail with the Facebook user id and UserLoginType.FaceBook, and stop seeding defaults here. I'm leaning on DataManager's existing flow for the new-player case, probably OnUserDataNotFound, which should create default data. That flow still needs a check on where the name and picture come from, since firstName is no longer passed in. I'm keeping the profilePictureLink assignment. The failure branch stays the same.

A test should pin two things. First, a Facebook login for an id that already has saved data keeps that data, such as coins. Second, an unknown id still ends up with default data.